The ASN.1 helper types carry opaque names such as Quatezo_DB, Quatezo_OE and Quatezo_J1C. That makes AlgorithmIdentifier and its neighbours hard to read, review and maintain. The type and member names should say what each one represents, and behaviour should not change.

AlgorithmIdentifier derives from the raw-element base and wraps the algorithm value in a Quatezo_OE. Its constructor hands Quatezo_Y2C() to the base. Quatezo_I2B re-parses the base's Quatezo_J1C bytes into algId. It also declares a `new Quatezo_J1C` that shadows the base's byte payload with the algorithm object. Same name, different type depending on the static type. The related classes are being moved to the descriptive names at the same time: AsnRawElement, DistinguishedName, GetRawData, ProcessElements and Value. So this file has to follow, or it will not compile.

I am dropping the shadowing property rather than renaming it to a `new Value`. Keeping it would repeat the ambiguity, and Algorithm already exposes the parsed object. Any caller that read Quatezo_J1C off an AlgorithmIdentifier expecting the algorithm probably needs to switch to Algorithm, so those call sites still need a look. A test should round-trip an encoded identifier and check that Algorithm and the base Value bytes both survive ProcessElements.